The achievement database holds seven special achievement ids that gameplay relies on: hard run, first death, the three expedition-win variants, sand worm and robot. Today these fields are marked as optional, so if one is left empty or points nowhere, nothing warns us and the achievement probably never unlocks in game. Every one of these ids should count as a required reference, so the database's validation reports a missing value before it ships. The intent should also be clear at a glance where the fields are declared.

Each of the seven string fields in AchievementDatabase carries GenericDatabaseId(DatabaseType.Achievements, false). That bare false is hard to read; I take it to mean the reference is optional, so an empty id passes validation. The getters, such as HardRunAchievement and FirstDeathAchievementId, just return the stored string. If a designer forgets one, the code that unlocks that achievement gets an empty id and probably fails without a sound. These are all fixed, hand-picked achievements the game needs, so none of them should ever be empty.

The attribute already takes a requiredReference parameter, so I don't need a new checking mechanism. I'll pass requiredReference: true by name on every field. Naming it fixes the readability problem that let the bare false slip in, and it lets the existing editor or database validation catch the mistake at authoring time. The other option is guard checks inside the getters or at unlock sites. That only finds the problem at runtime, and it spreads checks across gameplay code, so I prefer a declarative flag on the field.

Once this lands, any existing achievement database asset with one of these fields empty will start reporting errors. I need to open the asset and fill in or fix any blanks. Other databases may declare ids with the same positional-boolean pattern; they are worth a look later but stay out of scope here. A test should show that validation flags each of the seven fields when it is empty or refers to an unknown achievement id, and passes once all seven hold valid ids.